The scripted command driver cannot switch scenes. A script can press buttons, type, move and fire, but it has no way to jump straight to another scene, such as the menu or a match. Scripts should be able to load a scene by name, with the command listed in the help text.

Today `Commands.Run` splits the line and dispatches on the first word: press, call, type, slider, dropdown, joy, look, fire, key, mouse, wait, screen and quit. None of these changes scenes, so a script that wants to start in a particular scene has to reach it through the UI. I'll add a `load <scene>` case that hands `a[1]` to `EngineHost.LoadScene` and returns an empty string, matching the other commands that produce no output. I'll also put `load <scene>` into the `Help` string, next to `wait`, so it is listed. I could route this through `call` on some component, but scene loading isn't a component method, and a plain verb is simpler to write.

Edge cases: a missing argument would probably throw on `a[1]`. I expect Run's existing error handling to report that, but I still need to check. Scene names containing spaces would be cut off. A test should run `load` with a known scene name and check that the active scene changes and that the command returns an empty string.